In the marker label drawing code of the spectrum analyzer control, a local variable called maxP holds the number of hold readout boxes. That is one box for min hold or max hold, two for min/max hold, and zero otherwise. The name suggests a maximum power value, which misleads anyone reading the layout math, the outline width, or the hold readout branch. I want the variable renamed to say what it counts, with the comment updated to match. Drawing behaviour must stay exactly the same.

Right now the method switches on SA.HoldMode and sets maxP. It is 1 for MaxHold and for MinHold, 2 for MinMaxHold, and 0 for the default case. The value then feeds three places. It shifts the row start in offsetMax by 60 px per box. It sets drawWidth to 60 times the count. It decides, through the maxP != 0 check, whether the hold readouts are drawn at all. The comment above the switch already has to explain that maxP is a box count, and that is a sign the name is wrong. It reads like "maximum power", which is easy to confuse with the MaximumPower fallback mentioned further down.

I'm renaming it to holdBoxes. I'm keeping it a plain int local and not turning it into a helper or a mapping from HoldMode, because that would change structure for no gain. This should be a pure rename. Every use of the variable is local to this method, so nothing outside it needs to change. I'll update the explanatory comment so it names the new identifier. The worked example, 800 - 350 - 15 - 120 = 315, stays valid since the arithmetic doesn't change. I'll also check that no other local in this method is already called holdBoxes, to avoid a clash.

There is no behaviour to verify beyond "nothing changed". A rendering test, if one exists, should still pin down the following. For min/max hold with _specRect at X 0 and width 800, the row starts at 315 and the outline is 120 px wide. For no hold mode the offset is 435 and the hold readout branch is skipped.